Two data jobs fail outright. Importing rows into a target table that has no primary key, such as an audit table, throws instead of bringing the rows in. Every imported row should count as new, and the user should not be asked about overwriting existing rows. Also, running a SQL query over a screen's tables with ecSqlQueryToDataTable gives back a table that cannot be added to another DataSet, so the data transfer that takes that result fails. The returned table should be free to use anywhere. Both jobs need to work without changing how keyed tables import.

In the import loop, each incoming row's key values are looked up in dvOriginal, the snapshot of deleted rows, to decide between dtExisting and dtNew, and, while cntExisting is still 0, in dvCur, to set cntExisting, which decides whether to ask the user. After that, the row gets its audit-trail and key values through ecSetPrimaryKeyAndAuditTrailValues. The guard before that call tests dataTarget.PrimaryKey != null, and DataTable.PrimaryKey is never null. For a keyless table it is an empty array, so the guard passes and PrimaryKey[Length - 1] indexes at -1 and throws. The lookups are probably just as broken for such a table. With no key columns, keys is empty, and a Find on views with no sort, or with an empty key, is unlikely to return a clean "not found".

I'll gate both lookups on keys.Length. With no keys, sortedRow becomes -1, so the row always goes to dtNew, and cntExisting never rises, so a keyless import never prompts. That matches what an audit table needs: it only gains rows. The two guards change to PrimaryKey.Length > 0, which lets the existing else branch run for the first time, calling ecSetPrimaryKeyAndAuditTrailValues with a null column name. I need to confirm that the null path in that method still fills the audit columns and doesn't try to number a key. For keyed tables nothing changes: Length > 0 holds where != null held before, and the lookups run as they did.

For ecSqlQueryToDataTable, both overloads return Tables[0] of the DataSet that executeSQLDataset builds. That table still belongs to that DataSet, so any caller that adds it to a DataSet of its own gets "DataTable already belongs to another DataSet". The DTS path does exactly this when it hands the result to RunDTS. I could remove the table from the engine's Tables collection instead of copying it. But that mutates a result whose lifetime I'd rather not depend on, and Copy() returns a detached table with the same schema and rows. The extra copy costs little for query results of this size. Existing callers that only read the returned table behave the same.

Tests should cover both jobs. One runs a query through ecSqlQueryToDataTable, adds the result to a fresh DataSet without an exception, and checks a value, including one with quotes and a comma. The import test targets a table with no primary key and should show that every row lands in dtNew, that no overwrite prompt is raised, and that the audit values are set. A keyed-table import should still split rows the same way it does today.